Models and textures that are loaded at runtime leak memory. When a model file fails to load, the cloned object gets destroyed but the texture created for it stays alive. Screenshots and picked images also keep their textures after use. I want failed loads and finished captures to release their textures, so memory does not keep growing during long sessions.

In ModeTool's loading paths, every failure branch, both the catch blocks and the else branches that return null, calls Destroy(ObjClone) and then either shows the "文件不可用" message or returns null quietly. The Texture2D held in TexturePng is never destroyed on these paths. Unity does not garbage-collect textures the way it collects managed objects, so each failed attempt probably leaves an orphaned texture in native memory. The fix is to destroy TexturePng right beside ObjClone in each early exit. I am keeping the existing structure rather than moving to a try/finally, because on success the texture is presumably still used, and a finally block would destroy it there as well. I still need to check that TexturePng is assigned, or at least null-safe, before each catch can be reached. Unity's Destroy takes a null without complaint, so a catch that fires before the texture exists should be fine.

The same leak shows up elsewhere. The screenshot textures in MainController and PlanController are encoded to JPG and written to disk, and after that they can be destroyed. OrderController should destroy pImagePicker after it saves. A test should load a corrupt model file over and over and confirm that the Texture2D count does not grow.